Several test classes for the suite's module windows each keep their own private copies of the same helpers: reading a non-public field, finding a menu item by its path, and opening a module from the main window's menu. The copies have already begun to differ. The tests should share one set of these helpers, so a fix or extension lands in every class at once.

In this test class, `Field<T>` reads a private instance field by reflection, and `Item` walks a `ToolStripItemCollection` by menu text, ignoring ampersands. `Open()` shows `main`, clicks View → Reference Manager inside `Answering`, asserts that no dialog was answered, and returns the single `ReferenceManagerForm` MDI child. Sibling test classes repeat the same code almost verbatim, and one of them already has a `Field` overload that takes an optional `Type`. That is the kind of drift that keeps growing.

I'll move these helpers into one internal static class and bring it in with `using static`, as the tests already do with `SpreadsheetTests`. The shared `Field` keeps the optional type parameter, so existing two-argument calls still work. A generic `Open<T>(main, menu path)` replaces each hand-written opener. Each class's `Open()` stays as a thin wrapper, which keeps the call sites unchanged. The local copies have to go, or they keep shadowing the shared ones. One sibling that keeps its own `Item` probably needs a look. The existing tests are the check that forms still open without an unexpected dialog.